GUI logging is inconsistent across the client code. Different files write to different tracer names for the same subsystem: KnownTracer.Gui, GuiMiniApp, MainWindowTracer, LogFile, System and GUI. They also spell the levels differently, for example Info versus INFO, ERROR versus Error, WARN and ESSENTIAL. The background workers in GUIModel, the mini-app view models and the download view models should all log through the one GUI tracer using a single, consistent set of level names. Log filtering and configuration can then treat GUI output uniformly, and the code compiles against one logging vocabulary.

Today the background-worker classes in this file log through KnownTracer.Gui with TracingLevel.Info. That covers BwSetTablePropertyValue, the get-property workers, BWGetBothPropertyValues and BWGetNetworkMonitorState. Two error paths use KnownTracer.System instead. One is the catch in the get-property OnRunWorkerCompleted. The other is the "Unknown element manager id" branch. Elsewhere in the GUI, other files use KnownTracer.GUI with INFO/ERROR/WARN, or GuiMiniApp, MainWindowTracer or LogFile with yet other level names. The logging vocabulary has drifted, and the aim is to have one tracer name and one level spelling for GUI code.

I am settling on KnownTracer.GUI and the level names Information, Warning and Error. Some files already use GUI as the tracer name, so that is the least disruptive target. The level names are spelled out in full, which reads well at call sites. I could have kept Gui and only fixed levels in the files that disagree. That would leave two spellings of the same concept and would not help anyone filtering output. I could also have kept System for the error paths here. But those errors come from GUI background workers, so grouping them under GUI means someone reading GUI logs sees their failures too.

The level mapping needs care and should not just be a rename. Info and INFO become Information. ERROR becomes Error, and WARN becomes Warning. There are two cases with no exact match. ESSENTIAL in the link-state worker's completion message goes to Information. Fatal in the inventory mini-app's OnDispose catch goes to Error. Fatal is probably gone from the target set, so the closest remaining level is Error. That lowers severity, and anyone alerting on Fatal would need to know. The format strings and arguments stay untouched. Typos like "Measuered" and "Inventiry" also stay as they are, because they are not this task's concern and log scrapers might match on them.

One edge case here is the error log in the set-property completion. It reads result.ErrorCodes[0] whenever the result failed or has warnings. I am only changing the tracer on that call, and not its guard. The format text stays as it is, and the failure condition is unaffected.

Other call sites across the solution have to move too. That includes the mini-app view models, the link-state worker, the card view model and the download view model. The KnownTracer and TracingLevel definitions probably need a look. I need to confirm that GUI, Information, Warning and Error all exist. I also need to know whether the old members still exist. If they do, a missed call site will keep compiling silently. If they don't, the build will flag every straggler. I will search the project for each old spelling so none are left behind. Logging configuration that filters by tracer name probably also needs checking, so that GUI output is not dropped.

For tests, I want the worker constructors and completion handlers to emit through the GUI tracer at Information level. Failure paths should emit at Error under GUI. That covers a failed SetPropertyValue result and an exception inside get-property completion. A capture sink on Logging, if one exists, would let a test check both tracer and level. A simple project-wide check that no call uses the old member names would guard against regressions.